In the order contents form, the comment on the caption for grid column 11 says "compte imputation". That column actually shows the planned delivery, so the note is wrong. It should be fixed so that anyone maintaining the grid setup is not misled about what the column holds.

The grid setup in FrmContenuCde gives each C1FGLignes column a caption from LireChaine and adds a trailing comment naming the label. Column 11 reads string 896, but the comment says "compte imputation", which is probably a leftover from an older column layout. Nothing in the runtime behaviour is wrong: the caption comes from LireChaine(896) whatever the comment says. Only the comment misleads someone reading the code. I'll change the comment to "Livraison prévue" and leave the LireChaine index alone.

Similar stale comments turned up next to LireChaine calls in other forms, such as the seuil, BS, pieces, choix grille and analyses screens, and those have already been corrected. Column 10's comment already says "Date livraison Prévue", so two neighbouring columns will carry similar notes. That seems acceptable, but it's worth checking that column 10's comment is itself accurate. No test applies, since the compiled behaviour does not change.